The video camera editor does not build or behave correctly because it tests for a "create" object state that does not match how the data layer marks a camera that has not been saved yet. New cameras must be told apart from existing ones again, so that the camera-action filter, the default camera type and the duplicate-number check all work.

The editor branches on `_dataObject.State` in three places, each comparing against `ObjectState.Create`. The first builds the camera-action filter: an existing camera may target its own ObjectID or rows with a null or 0 ObjectID, while a new camera, which has no ID yet, may use only the null or 0 rows. The second sets the camera-type combo box: index 0 (Fixed) for a new camera, otherwise the `CameraType` enum value cast to an index. The third runs the duplicate check for a new camera, using the filter "ServerID = ? AND Number = ? AND Template = ?". The state that marks an unsaved object is probably `ObjectState.New`, so `Create` either does not compile or never matches. I will compare against `New` in all three places rather than add an alias to the shared enum, which would touch other code. This goes with related build fixes elsewhere in the client that qualify ambiguous type names.

The logic inside each branch stays the same. A test should check that a new camera defaults to Fixed, gets the filter limited to null or 0 ObjectID, and goes through the duplicate-number check. A saved camera, in any state other than `New`, should still get its own ObjectID in the filter and its stored camera type.